Three bugs in the Word replacement code. First, placeholder matching gives up when a run contains the start-symbol's first character somewhere that is not a real placeholder. For example, in "a{b {{name}}" the tag is never replaced. Second, replacing an image whose blip has no r:embed, or that needs a new link, produces a broken reference, so the picture does not change. Third, a new image relationship id can collide with an id a part already uses, such as a hyperlink's. All three should work, so templates with stray braces, unlinked pictures or hyperlinks come out correct.

In ExISContain I check whether the run's InnerText contains firstChar at all. When I find it at position a but the next character is not secondChar, I return -1. That means a lone "{" earlier in the run hides a real "{{" later on. The fix is to search from startIndex with IndexOf, and on a mismatch to call ExISContain again from a + 1. Returning the first index only covered the simple case. Recursing keeps the cross-sibling logic, the NextSibling path, intact.

For images, I currently build an OpenXmlAttribute with no name and set its Value to "embed=" + rId. That is not a valid attribute, so a Blip whose Embed is null is never linked to the new image. I should construct the attribute with the qualified name "r:embed", the relationships namespace and rId. The same applies where changRid[image] is used. Setting Embed directly would also work, but I am keeping the existing SetAttribute flow for both the oldrid-null and existing branches.

The rId counter can also land on an id the package part already has. After getting the part from the Package by URI, I loop on part.RelationshipExists(rId) and bump rid until the id is free. The tests should pin down four things. Text "a{b {{name}}" must become "a{b Alice". A picture whose blip has Embed cleared must end up showing the new png. A hyperlink relationship pre-registered as rId16 on the main part must not break the replacement. The existing header picture should still be replaced.